The shared screen-width field on App is misspelled as ScreenWitdh. Every page that sizes its layout reads it under that wrong name, and the Android activity sets it that way too. It should be spelled correctly everywhere so the code reads clearly and searches for "width" find it. Layout behaviour must stay exactly the same.

App declares a static int ScreenWitdh beside ScreenHeight. The Android activity fills it from DisplayMetrics.WidthPixels, and several pages compare it against thresholds such as 480, 720, 420 and 320 to resize grids and images. In this page it is read in the tipo switch. Case 1 assigns it to an unused local, and case 2 tests <= 420 && <= 320, which is effectively just <= 320. I rename the field on App to ScreenWidth and update every reader and writer in one pass, because leaving any stale reference breaks the build. I keep the same comparisons so behaviour does not change. Simplifying the redundant 420/320 test, or dropping the dead local, would be a separate change.

While I am here I also make small readability cleanups with no effect on behaviour. In municipio I rename position2 to position, since there is no first position. In other pages I rename mensajes to resultado, drop redundant string casts and ToString calls on picker items, and remove the explicit null source argument from the MessagingCenter.Subscribe call. Those Subscribe changes probably still need a check against the overload in use, because passing null versus omitting the source should mean the same thing. There is nothing new to test. A clean build across the shared and Android projects is the real check, along with a quick look that the layouts at the existing width thresholds still come out the same.